The player movement helpers are misnamed: the one called "move left" faces the sprite right and moves the player right, and the "move right" one does the opposite. The names and comments should match what each method does, without changing how the player moves today.

Right now PlayerMove_Left sets localScale to (1,1,1) and translates along Vector3.right. So it moves right. PlayerMove_Right flips the scale to (-1,1,1), which is the leftward version. Update calls PlayerMove_Left when leftButton.enabled is set, and PlayerMove_Right when rightButton.enabled is set. Anyone reading the code gets the direction backwards. I want a pure rename with no change in behaviour. So I swap the two method names and their comments, leaving the bodies untouched. Then I swap the calls in Update so each button still reaches the same body it reaches now. I also swap the "left move" and "right move" comments above those branches.

Editing the bodies instead would shift behaviour and risk breaking gameplay. With the two names swapped, the leftButton check now visibly calls PlayerMove_Right. Whether that button-to-direction mapping is intended, or the button fields are wired crosswise, still needs a look, but that is a separate question. A quick play check should confirm each button moves and faces the player exactly as before.